The title scene tests and the result tests each carry their own private copy of the same helper. It temporarily redirects standard output, runs an action, and returns what was printed. The tests use it to check opened URLs, share text and ranking output. Two copies under different names (Out in one class, Printed in the other) will drift, and every new scene test would need a third. The capture belongs in the shared test base so every scene test uses one helper under one name.

Right now TitleSceneTests has a static Out(Action) and ResultTests has a static Printed(Action). The bodies are identical. Each saves Console.Out, swaps in a StringWriter, runs the action inside try/finally so the original writer is always restored, and returns the captured text. Both classes already derive from GameTest, the abstract base that holds shared helpers like Find<T>. That makes it the obvious home for one protected static copy. A separate utility class would be possible, but the helper is only meaningful inside these game tests, and inheritance already gives every test access to it without a qualifier.

For the name I'm keeping Printed rather than Out. It reads better at call sites like "string o = Printed(() => ...)", and Out sits awkwardly next to Console.Out. Choosing it also means ResultTests only loses its local copy, with no call-site edits. In TitleSceneTests the calls need renaming: the share/portal test, the name-input/leaderboard test where the result is assigned twice, and the platform share/store test. The Japanese comment moves with the method. I'll make the method protected static so subclasses can call it without an instance.

The behaviour has to stay exactly the same. The try/finally must still restore Console.Out if a Tap throws, otherwise later tests would write into a dead StringWriter. One edge to watch is that Console.SetOut is process-wide, so if xUnit runs classes in parallel, captures could interleave. That risk already exists with two copies and isn't changed by consolidating them. No new tests are needed. The existing assertions on the captured output, like "みどり (自分)" and "Ranking 1.", confirm that the shared helper captures what the local ones did.